Piece states are compared against bare string codes such as "NA", "NL", "19", "1", "DD", "LE" and "DL", scattered across the receive screen, the shipment/transaction logic, the piece model and the list adapter. Readers cannot tell what "19" or "1" means, and a typo silently breaks a check. The status codes should be named in one place so every check reads by meaning and stays consistent.

Today this fragment tests `State` against raw literals. `SetPiecesCount` counts pieces whose state is not "NA". The unlabelled-piece path inserts a piece with "NL". The resolved-transaction guard rejects a scan unless the matching piece is "19". The same codes show up elsewhere: "NA" and "1" in the transaction's resolve and validate logic, and "DD", "NL", "LE" and "1" in `RequiresImage` and `CanRemove`. Comments like the one above the adapter's "1"/"DL" choice exist only because the literals don't explain themselves. I could add a comment beside each literal, but that fixes nothing structurally. A shared `ItemStatus` set of named values (NotScanned, NoLabel, NotReceived, Misdirected, Damaged, LabelError, Received) makes each call site read by meaning.

The values must map exactly to the existing codes, because state is probably persisted or exchanged with a backend, and `StringHelper.GetStatusImage` keys images off them. Whether `ItemStatus` is a set of string constants or an enum decides how storage and that helper need adjusting. That still needs a look. I'll also sweep the project for any remaining literal comparisons. A test should pin that each named status equals its old code, and that counts, `RequiresImage`, `CanRemove` and the missing-items guard behave as before.